Saving a new value from the WCF administration page rewrites app.config wrongly. The current quoted value is replaced everywhere that same text appears in the file, not only in the attribute being edited. Other settings that share that text get overwritten too. Only the targeted value should change.

The page reads app.config into read_contents and locates the quoted value between idtChr and idtChr2. It extracts that text as matching and then calls read_contents.Replace(matching, ...). Replace is global, so every occurrence of that substring anywhere in the file is swapped for the escaped txtRevisedTo.Text. If the old value is a common fragment, such as a host name, port or short word, unrelated attributes and elements get corrupted. If matching is empty, Replace throws, because it rejects an empty old value.

The fix is to splice at the known position. I remove matching.Length characters starting at idtChr + 1 and insert the escaped text there. That uses the indices the code already computed, and it also covers an empty current value, which Insert accepts. A test should pin down a config in which the old value appears both inside the target quotes and elsewhere, and assert that only the targeted occurrence changes. A second test should cover an empty attribute value.